Only the second row of helicopters (positions 4 to 6) ever appears once the first three are destroyed. The later rows never show, so the wave stalls. Positions 7 to 9 should appear once 4 to 6 are gone, and positions 10 to 12 after those, one row at a time.

Right now Update checks only whether heli1, heli2 and heli3 all test false, and then calls SetActive(true) on heli4 to heli6. It does this every frame. Nothing ever turns on heli7 to heli12, so the chain stops after the second row. I'll add the same kind of check for each later row: 7 to 9 once 4 to 6 are destroyed, and 10 to 12 once 7 to 9 are.

There's a catch. A destroyed GameObject tests as false, so once the first row is gone the existing check keeps firing. After heli4 to heli6 are destroyed too, it would call SetActive on destroyed objects, which probably throws or logs errors. So each row's condition should also require that all three of that row's helicopters still exist. If any of them has been destroyed, the row is no longer switched on.

I'm not adding a separate "already spawned" flag, because this existence check is enough. A test should destroy the rows in turn, check that each next row becomes active, and check that no errors are raised once the last row is gone.